The export/save dialog gets paths wrong in two cases. If a folder name contains a dot, such as C:\work\v1.0\Two, the extension box shows junk taken from the folder part. Choosing a new extension then rewrites the folder name instead of adding one to the file. If a drive root such as C:\ is typed, the dialog flags an error. Both should just work, so users can export into dotted folders or start typing at a root.

Today the extension box is filled from `savePath.Text.Substring(LastIndexOf('.') + 1)`. That looks for the last dot anywhere in the path. For "...\v1.0\Two" it yields "0\Two". `ChangeExtension` has the same flaw. It takes `LastIndexOf('.')` and only appends a dot when none exists at all, so a dot inside a folder name gets treated as the extension separator. For display, I'll use `Path.GetExtension` and trim its leading dot, because it looks only at the file name. In `ChangeExtension` I'll keep the existing helper, since it leaves folders unchanged through `parent.IsFolder`. I'll treat a dot that comes before the last `Path.DirectorySeparatorChar` the same as having no dot. Probably forward slashes also need a look later, because that check only covers the platform separator.

The root problem is in the validation block. `Path.GetDirectoryName` returns null for a drive root. The code then calls `.Length` on that null, the catch turns the exception into an error on the path box, and a harmless path gets flagged. Coalescing the null to an empty string fixes it, because a root has no directory part that could be missing. I'll update the comments to match.

A test should set the path box to `Path.GetPathRoot` and check that errorProvider1 reports an empty error. It should then type a path into a "v1.0" folder, set the extension to rtf, and confirm that Two.rtf is written there.